When the default page loads a category's third slide, the disclaimer images never get fetched. Pressing the disclaimer shows an empty or missing image and gives ChangeSlides no texture to size it from. The disclaimer should show its images at the right aspect, including after a revisit.

Right now, for the slide at index 2 of a category, DataForDefaultPage only sets scrMedia's file name from video_url and loads it. Nothing fills HomeData.slide[category,2].images, and ChangeSlides.Tx1 is never set. ChangeSlides probably sizes the disclaimer from Tx1, so it gets nothing or a stale texture. I'll read JsonDefault[Fname]["images"] and walk at most the first two entries, bounded by the array's Count. Those two are the disclaimer's.

For each entry I'll check whether the sprite is already cached. If not, I yield on GetFile with FileUrl and the entry's name. Only when DownloadedData.error is null and text is not null do I load it into a new texture, create a centred sprite and set Tx1. On a failed download the slot stays null, Tx1 is left untouched, and the next load retries it. If the sprite is cached, I just point Tx1 at its texture. Either way Tx1 ends up as the last image handled. I still need to check that this is what ChangeSlides expects. A test should cover a disclaimer whose image has a known size and assert the displayed aspect, and a missing file that leaves the slot empty.